Two problems need fixing in this process code. The method that checks whether a hierarchy's first formula returns a number opens a SQL connection and never closes it, so repeated calls can use up the connection pool. Separately, the list of levels is being re-sorted before it is returned, which throws away the order in which the levels were built. Callers should get the levels in their natural order, and connections should always be released.

The numeric-check method builds a SELECT DISTINCT query from hierarchyInfos[0].formula, after stripping {selection}. It opens a new SqlConnection and reads the schema with CommandBehavior.SchemaOnly. It closes the reader, but it never disposes the connection. When it returns, or if ExecuteReader or the schema lookup throws, the connection leaks. I'll wrap the connection in a using block and keep the return inside it, so disposal happens on every path. A try/finally with Close would also work, but using is the shorter idiom. The command and reader are probably freed once the connection is disposed, so I'm not adding nested usings for them.

The level-building method adds each level to rlt and then calls rlt.Sort() before returning. That sort replaces the construction order with the type's default ordering. I'm dropping the sort so rlt keeps its insertion order. Callers that relied on sorted output still need a look. A test should check that the levels come back in the order they were built. Ideally a second test confirms the numeric check frees its connection even when the query fails.